The device status popup shows which devices are connected and which were lost, but the only way out is OK. When a sensor drops, the user has nowhere in that popup to ask for a fresh scan. They want to reconnect straight from the popup, from the main menu or during a training session, so a lost sensor can be found again.

Right now OpenDeviceStatusPopup sets the header to DEVICE_STATUS, the right button to OK, and the left button to an empty string. Only an onClose listener is added, and it clears deviceStatusPopup. The popup can show a lost device as disconnected, but there is no action to get it back. A rescan only happens through DeviceConnectionPopup, which is started elsewhere. I will label the left button RECONNECT and have its click start the DeviceConnectionPopup coroutine. That gives the same scan and progress popup as the normal connection path, so I don't need a second way to reconnect. The summary comment will say the left button closes the popup and scans again. I still need to check that the popup window really closes on a left click; if it does, onClose resets deviceStatusPopup before the scan's popup opens.

Tests should open the status popup from the main menu and from the training screen. The test scene needs a device status button on the training screen as well. The tests should check that the left label is RECONNECT, that clicking it opens a progress popup, and that once scanning ends the sensor is back in Devices with LimboDevices empty. In the training screen case, the session should pass back to the reconnected sensor.